In the garage's locked camera views, dragging a finger on a touch screen rotates the camera along the wrong axes. A sideways swipe tilts the camera up or down instead of turning it left or right, while the mouse works correctly. Touch dragging should rotate the camera the same way the mouse does, so free-looking feels right on phones and tablets.

When `canRotateInLocked` is set, the mouse path builds `currntMousePositionForRotation` from the mouse position with x and y swapped: x becomes `-mousePosition.y` and y becomes `mousePosition.x`. The difference is then added to the Euler angles, so a horizontal move changes yaw and a vertical move changes pitch. The touch path feeds `deltaPosition.x` straight into the Euler x, which is pitch, and `deltaPosition.y` into the Euler y, which is yaw. Its axes are therefore crossed compared with the mouse. I will map touch the same way: pitch takes the negated `deltaPosition.y`, and yaw takes `deltaPosition.x`, each scaled by 0.5. I will keep the same Lerp and the same `Time.deltaTime * 8` factor. I will also widen the comment so it says the swap covers both mouse and touch. Roll stays pinned afterwards, so I do not need to handle a z term.

The test should set up a menu view, let the camera settle, and then feed one moved touch that only has a horizontal delta. It should check that yaw rises above a small threshold and that pitch stays essentially at zero. That confirms a sideways swipe turns the camera sideways and does not tilt it.